In one-question-multiple-answer mode, the "first try" flag on a question's behavior info stays wrong once an earlier question had a wrong submission. Every later question gets reported as not a first try. Each question should be judged on its own mistakes. Separately, the live-course setup never runs when this view initializes its UI listeners, and it should.

When a question is submitted, a BehaviorInfo is built and isFirstTry is set to 1 only if _wrongTimes is below 1. _wrongTimes counts wrong submissions. In the flow that moves on with mOneQMultiAnsController.NextQuestion(), nothing sets it back to zero, so after one wrong answer every following question reports isFirstTry = 0. The fix is to reset _wrongTimes to 0 right after NextQuestion() advances, before the layout comparison and the listener rebuild. The reset belongs at that point because it is where the current question changes. Other paths that load a fresh question probably reset the counter already or start with a fresh value, but I still need to check them. I am also updating the comment so it says the flag is per question, not per popup.

I also need to call InitLiveCourse() at the end of the listener setup, after the click areas are registered. That method already exists elsewhere in the class. I still need to confirm it can safely run again if the setup is re-entered.

A test should answer the first question wrong, then correct it, move to the next question, and answer that one correctly the first time. The second question's isFirstTry must be 1.